The target table rejects spill values that are not whole numbers. Spill is typed as an integer while the neighbouring tolerance and fine columns hold text, so decimal or blank spill entries likely fail or get coerced. Spill should accept and keep whatever text the other target values accept.

When m_dtTargetTable is built, every target column (Description, TARGET_TARGET, Units, TARGET_PTOL, TARGET_MTOL, TARGET_FINE) is declared as System.String except TARGET_SPILL, which is System.Int32. A DataTable enforces column types on assignment. So a spill such as a decimal weight, or an empty cell coming from a file or the terminal, probably throws or cannot be stored as it was given. Spill is a weight value like the tolerances, so the integer typing looks like an inconsistency rather than a deliberate limit. The simplest fix is to declare the column as a string, matching its siblings. Keeping it an integer and parsing or rounding on the way in would quietly change values.

With the column as text, any code that reads the spill cell as an int, through a cast or Convert, still needs a look. It should parse the string, and it must cope with an empty value. A test should build the target table and store a decimal spill, an empty spill and an integer spill. It should then check that each reads back as the same text, with no exception.